Two test files each carry their own copy of the loop that runs the Hengelo simulation until train 7914 has entered. One copy is a private helper and the other is inline. Keeping both in step is tedious and error-prone. The tests should share a single version.

Right now one test class has a private static helper that steps the timer in 500 ms increments. Each step it calls sim.Update and looks in consistList for a consist with ID "7914". It gives up after ten minutes of simulated time and asserts the result is not null. The train job menu test repeats the same loop inline inside OnTrainJobMenu. Both already start from TestStation.LoadHengelo, so TestStation is the natural home for the helper. I'll move it there as an internal static method next to the other shared setup.

TestStation needs System.Linq for Cast and FirstOrDefault, and RenviRen.Vehicles for Consist. It does not use the xUnit namespace, so the assertion is written as Xunit.Assert.NotNull. The three callers then call TestStation.Enter7914, and the private copy is deleted. The behaviour has to stay exactly as it is: the same step, the same ten-minute limit, and the same null assertion. That way the existing tests, if they still pass, will show the move didn't change anything.